The recorder's test inputs list only the names a program asks for with PROMPT. A sequence's declared parameters get no test input field, so they can't be given values in the recorder. The runner now fills parameters from inputs, and without a value the run fails. Parameters should show up as test inputs too.

When the recorder rebuilds its cards, it syncs TestInputs against CatenaProgramRunner.PromptNames(document). It drops any entry whose name is no longer in that list and adds entries for new names. The runner now assigns each of document.Parameters from the inputs before the sequence's first line, and it faults with programming.run.parameterNoInput when a parameter has no usable input. So a parameterised program recorded here would fault, because the recorder never offers a field for the parameter. The fix is to build the name list from the parameter names first, then the prompt names.

A parameter and a PROMPT can share a name. I apply Distinct so that name gets one input, not two rows with the same key. Putting parameters first probably means their fields appear first, matching the order they are assigned at run time. The stale-removal loop works unchanged with the wider list. A test should check that a parameter-only program gets one input per parameter, that a name used by both a parameter and a PROMPT appears once, and that removing a parameter removes its input.